The download-progress and cleanup code in the update engine has redundant casts and parentheses. The object is cast to `ITimerHandler` when its own timer is removed. `nTotalBytes` is cast to `ulong` when the completed bytes are worked out. An extra pair of parentheses wraps `nCompleteBytes`. This noise makes the progress arithmetic harder to read and review. The code should be simplified with no change to behaviour.

In the teardown path the code calls `RemoveTimer(this as ITimerHandler, 0)` on the timer axis. If the class already implements `ITimerHandler`, the `as` cast does nothing and can only hide a mismatch by passing null. Passing `this` directly is clearer, and the compiler then checks the conversion. In the progress callback, `nPercent` comes from `(pInfo.nCompleteBytes) * 100 / (pInfo.nTotalBytes + 1)`, and the parentheses around `nCompleteBytes` add nothing. `m_nCompleteBytes` is set from `(ulong)pInfo.nTotalBytes * (ulong)nPercent / 100`. I am dropping the cast on `nTotalBytes` on the assumption that the field is already `ulong`. Before I do, I need to confirm that type on the info struct. If it were a signed type, removing the cast would fail to compile.

I am keeping the `(ulong)nPercent` cast. `nPercent` is an `int`, and C# has no implicit `ulong * int` operator, so the expression needs it. Nothing else should change: the clamp of `nPercent` to 100 stays, and so does the `+ 1` that guards against division by zero. A test should check that, for the same `nTotalBytes` and `nCompleteBytes` inputs, the percent and completed-byte values match what the code produces today, including totals close to the `ulong` limit.